Two public static flags on GameData have misspelled names, `isDebugVersioin` and `isEnglisgVersion`. Every script and test that reads or sets them has to repeat the typos. Give the flags correctly spelled names without changing their default values or how the game behaves.

GameData has two misspelled flags. `isDebugVersioin` defaults to false, and `isEnglisgVersion` defaults to true. Several callers depend on them. LevelButtonControl uses the debug flag to read grades under "DebugLevel" keys and to unlock every level. GameWinMenu uses it to decide which keys it saves grades to. StartSurfaceControl sets the English flag in both language branches. The test helper Game.Load resets the debug flag, and MenuTests turns it on. I'll rename both fields to `isDebugVersion` and `isEnglishVersion`.

I considered keeping the old names as forwarding properties, but these are plain public static fields in the game's own code. A straight rename keeps things simple, as long as every caller changes at the same time. Otherwise the build breaks, so I still need to search the rest of the project, including scenes or scripts that may use the names in text form. While I'm in GameWinMenu I'll also correct `LoadStartSuiface` to `LoadStartSurface`. That method is probably called by name from elsewhere, such as an Invoke string or a message, so those call sites need checking too. The existing menu tests should keep passing with the new names: debug mode unlocks level 20, and non-debug mode keeps level 2 locked.